Several enums in the utility namespace (BaseCalculoDIFAL, FormatoCalculoIcmsDesonerado, TipoCustoBaseCalculoICMSIPI, FinalidadeNF) each carry a second set of member names that alias the canonical ones, and only the tax engine and its tests use them. Each value now has two names. Reflection over these enums, descriptions shown to users and saved configuration can yield duplicate entries, and readers have to work out that, for example, Valor_Produto means BaseICMS. We want each enum to have only its canonical member names, and ICMS, DIFAL, desoneration, cost-base and PIS/COFINS results must not change.

Right now the ICMS calculation code uses the alias members throughout. It sets the default desoneration format to EquacaoBasicaOuCalculoPorFora. It also uses that member when a rule's format is NaoInformado_AssumeRegraFormato1, and again in the switch that picks between the simple formula and the inside-base formula. The default DIFAL base is Valor_Produto. The DIFAL branch compares against Valor_Produto, Valor_Operacao and Valor_Operacao_Com_Reducao. Both cost-base switches, for ICMS and for ST, branch on UltimoCusto, CustoMedio and CustoUltimaCompra. The PIS and COFINS base conditions test FinalidadeNF.DevolucaoRetorno.

Each alias is declared as equal to a canonical member: Valor_Produto = BaseICMS, Valor_Operacao = BaseCheia, Valor_Operacao_Com_Reducao = PercentualReducao, EquacaoBasicaOuCalculoPorFora = BaseSimples, EquacaoComplexaOuCalculoPorDentro = BasePorDentroINGSE1563GO, UltimoCusto = Custo, CustoUltimaCompra = CustoReposicao, and DevolucaoRetorno = NFedeDevolucaoRetorno. They compile to the same integers, so switching to the canonical names cannot change behaviour. The two names are the only problem. Enum.GetValues lists a shared value once per name. Enum.GetName and ToString might return either name. Any dropdown built from the members shows duplicate descriptions. The real fix is to delete the aliases from the enums, and once they are gone every use of them has to switch to the canonical name.

I could instead mark the aliases [Obsolete] and keep them for a while. That still leaves two names per value and only turns the confusion into warnings. The aliases are used only by the tax engine and its tests, so removing them outright is the cleaner choice. I also keep the existing Equals calls and if/else chain in the DIFAL branch and only swap the member names. Turning that code into a switch expression would mix a refactor into what should be a plain rename.

One edge case is the two switch statements over TipoCustoBaseCalculoICMSIPI. After the rename the cases are Custo, CustoMedio and CustoReposicao. If a case label were left using an alias while another used the canonical name for the same value, the compiler would report a duplicate case. Renaming every label keeps each switch consistent. Saved rules hold integers, so existing stored configuration still maps to the same behaviour. If anything persists these enums by name, the alias strings would stop parsing. That still needs a look, though I expect the values are stored as numbers. The comment above the unset-format fallback calls it the "basic (outside) equation". That still describes BaseSimples, so it can stay.

Other places need updates too. The test that builds VendaConsumidorFinalMG with Valor_Produto must use BaseICMS. I should also search the whole solution for any remaining alias names, since leftovers will fail to compile once the members are removed. The long PIS and COFINS conditions appear twice, once for each base, and both need the FinalidadeNF rename.

For tests, the existing DIFAL tests in the MG consumer scenario should give the same results with BaseICMS. It would help to pin down that the enum name lists now contain no duplicates and that GetName returns the canonical name for each value. I also want one case per cost-base type and per desoneration format that checks the computed amounts are unchanged. Finally, I want a return-invoice case for PIS/COFINS where the ICMS is still subtracted from the base.